Today, changing the password looks successful even when the API says it did nothing: when the call succeeds but the current password is wrong, the caller gets the response back as though it worked. A plain null on failure is also easy to ignore. A rejected change should be logged and reported as a clear error carrying the reason.

At present UserChangePasswordAsync only checks result.Success. On failure it logs a warning with result.ErrorMessage and returns null. On success it returns result.Data whatever its contents. So a response that arrives fine but has Changed false, or no data at all, goes back as though the password had been changed. I want one condition that treats a failed call, missing data, or Changed not true as a rejection. When the call itself succeeded, the reason is that the current password does not match. Otherwise the reason is the API's error message. I'll log it and throw InvalidOperationException with that reason, so callers cannot drop the failure the way they can drop a null.

The return type stays nullable, but null is no longer a signal. Callers that checked for null probably need to catch the exception now and show its message, so each call site still needs a look. The doc comment must say it throws. Tests should pin three cases. A failed result throws with ErrorMessage in the text. A successful result with Changed false or null Data throws with the mismatch reason. Changed true returns the data.